The replay test helpers exist twice. The scripted replay walkthrough in the Replay class and the ReplayTests class each keep their own private copies of the key tap, key hold, free-camera lookup and screen-text readers. The test class also has a tooltip reader that the Replay class only writes out inline. These copies can drift apart, so a fix to how a key is tapped or how the hover tooltip is found has to be made in two places. One shared set of helpers should serve both the walkthrough and the tests, so they drive and read the replay the same way.

Today the Replay class has private Tap, Hold, FreeCamera and ScreenTexts helpers, and its dump routine looks up the "DeathViz_3D_TMPHoverTooltip" label inline to print the tooltip. ReplayTests declares its own private Tap (with a default of 2 frames), Hold, FreeCamera, ScreenTexts and Tooltip. The bodies match almost line for line. The only real difference is that Replay's Tap has no default frame count. The duplication adds nothing, and it means the two can quietly stop agreeing about which objects count as replay UI.

I am keeping Replay as the single owner, because the walkthrough already lives there and the tests can reach into it. I make Tap, Hold, FreeCamera and ScreenTexts public, and I give Tap the `frames = 2` default the tests rely on. That way existing calls like `Tap(key)` in the tests still compile, and Replay's own calls that pass a count are unaffected. I also add a public Tooltip that returns the label's text, or null when there is no label. The dump routine then uses it through `Tooltip()?.Replace(...) ?? "(none)"`, which keeps the same output as the old inline null check. I leave CursorText and ReplayObjects private since the tests don't need them.

In ReplayTests I delete the private copies and add `using static Replay;`, so the unqualified calls resolve to the shared ones without touching every call site. Move and the mouse-drag helper stay in the test class because they are test-specific. I should check that nothing else in the test class still declares a member with one of these names, since that would shadow or clash with the static import. Any overload resolution around Tap with and without the frame argument needs checking too.

For verification, the existing replay tests passing unchanged is the main check, because they exercise every moved helper. The F1 walkthrough output should also still print "(none)" when no tooltip exists and the text with its newlines replaced by " / " when one does.